The bolt placement and the nut/washer placement each build the same part frame from an axis and an origin with their own copy of the code. They can drift apart. Both should place parts identically, with one shared definition of that orientation.

Today the nut/washer service projects the hole onto the plane, offsets by distance along z, and then builds the frame inline. It crosses world X with z, or world Y with z when |z.X| is not below 0.9, normalizes the result to get x, sets y = z × x, and packs nine axis values plus the origin into an object array. BoltInsertAndShim repeats the same arithmetic with Vector3.Normalize and its own Select-based boxing. I'll move this into ComponentPlacement as AlongAxis(origin, z), next to ToObjectArray, and have both callers use it. That is better than letting one caller reach into the other's service.

The shared version uses the Shared Vector.Normalize. For the bolt path that replaces Vector3.Normalize, so I should check whether the two differ, probably on a near-zero cross product. z must already be a unit vector, and both callers normalize or derive it first. A test should pin the frame for z along world Z and along world X, plus a value just below and just above the 0.9 switch. It should check that the frame is orthonormal and right-handed, and that origin lands in the last three slots.